In the chat view, the message input box is not refreshed when the view model changes the message text itself. After a message is sent, or when a new chat starts, the old text stays in the box. The box should always show the view model's current message text.

Right now the view binds the chat view model through viewModelBindingSource, and user edits flow into the model via UpdateMessageText. Nothing pushes changes the other way. When ChatMessengerViewModel sets MessageText on its own, clearing it after a send or resetting it for a new chat, edMessage keeps whatever was typed. The binding source only re-reads when something tells it to.

The view binder already offers SetTrigger, so I can watch vm.MessageText and call viewModelBindingSource.ResetBindings(false) when it changes. I only reset when edMessage.Text differs from the new value, with null treated as empty. Most changes come from the user's own typing, and resetting the whole binding on every keystroke could disturb the caret or cause pointless refreshes. A test should check that the box clears after sending and after starting a new chat, and that typing is not interrupted.